The letter-tile script is hard to read because its local variables have names that say nothing about what they hold. The counter in CountBukv is called `go`. The index of the first empty answer slot is called `GetObj`, which reads like a method call. The string built from the entered letters is called `CompleteWord_fff`, which is easily confused with `GM.completeWord`. The same vague naming runs through the rest of the project.

I want these locals renamed to say what they mean, with gameplay behaving exactly as it does now. The aim is to make future fixes to the answer-slot logic less error-prone.

CountBukv walks `GM.enterCharacters` and counts every slot that is not the '0' placeholder, returning that tally in a variable named `go`. Two other places scan the same array for the first '0': the tile-clearing branch and ClickBukva. Both accumulate a counter called `GetObj` and store it in `GM.indexbukva`. In ClickBukva that same counter then picks a colour from `GM.MasColor` through a long run of equality checks. Further down, the entered characters are joined into `CompleteWord_fff` and compared with `GM.completeWord` to decide whether the word is right. None of this logic is wrong for the purpose of this task. The problem is only that the names hide the intent.

The one name that actively misleads is `GetObj`. It looks like a method, and it suggests an object rather than an index. What it actually holds is the number of consecutive filled slots before the first '0'. When an empty slot exists, that equals the position of the first empty slot. When there is none, it equals the array length. `firstEmpty` describes the common case, and the existing comment next to `id_zero` can simply use the new name. `filled` fits the CountBukv tally. `enteredWord` fits the string built from the player's input and sits clearly apart from `completeWord`.

I'm keeping this strictly to renames and not restructuring anything at the same time. I could collapse the colour ladder into a lookup by position, or merge the two duplicated first-empty scans into a helper. Both would change the shape of the code, and mixing them into a rename makes it harder to confirm that nothing moved. For example, there is a repeated check for position 7 that could be looked at separately, along with what happens past 18. Those belong in their own change, where their behaviour can be judged on its own. The debug `print` calls also stay as they are, and simply pick up the new variable names.

All three names are locals, so nothing outside the file refers to them, and the rename has no effect beyond this class. The same naming pass covers other parts of the project, though. `DataBaseWork.SaveDate` and `GetDate` become `SaveData` and `GetData`, and those are public. Their callers in GameManager's save and load paths and in the menu and level tests have to be updated together, or the project will not compile. GameManager's `test` field, its `temp` win counters, the `spith` parameter of PlaySnd and the GPS leaderboard constant get the same treatment. Anything else that references the old constant name probably needs a search before it goes in.

The edge cases to watch are the ones a careless rename could break. Each renamed variable has to be replaced everywhere it is used inside its own method, including the string concatenations in the prints and every branch of the colour ladder. Otherwise one branch could silently keep an old name. In C# that would fail to compile rather than misbehave, which is reassuring. The '0' sentinel semantics stay exactly as they are, including the fact that a real '0' letter counts as empty.

For tests, behaviour should be pinned rather than names. CountBukv should return the number of non-'0' entries. After a click, `GM.indexbukva` should equal the index of the first '0`. A fully entered word should be accepted only when it exactly matches `completeWord`. The existing menu and level tests should keep passing once they call `GetData` and `SaveData`.